This part of the AutoLine partial class does not compile against the project's current references. It imports namespaces that no longer resolve, and once those go, the name StepType may be ambiguous. The file should build cleanly and behave as before.

The file opens with a long list of imports: NwCal, BTSData, BTSApi, AutoLine.KafkaSendMesInfo, LyricMes.LTPSensors, Common.MessageClass, the Common.BatMes namespaces, a static import of Common.CommonData, ALDETOR.WCFServiceManager, and several others. These probably come from assemblies the project no longer references, so each one is a build error. Sibling partial files have the same kind of leftover imports and need the same cleanup. I can drop these imports rather than restore the old references. Dropping is only correct if nothing in this file still uses a type or extension method from them, so I will confirm that with a full compile.

After the cleanup, StepType is probably declared in more than one namespace the file still imports, most likely Common and one of Bramedor.BTS, ALDETOR.MES.CellTest or NPOI.SS.Formula.Functions. I can confirm which from the compiler error. I prefer a single alias that binds StepType to Common.StepType over qualifying every use. The alias is one line, and the file's intent stays clear. The check I care about is that the project builds and that every StepType reference resolves to Common.StepType, so runtime behaviour stays the same.